Several presenters in the client terminal, this dynamic level 2 control among them, cast their view or view model to a settings interface before they call ApplySettings. These casts add noise and hide type mismatches until runtime. A constant name here is also misspelled ("Milleseconds"). The code should call ApplySettings directly and use the correct spelling, with behaviour unchanged.

Today the dynamic level 2 presenter casts view to ISettingsAware<IDynamicLevel2ControlSettingsFrontend> before calling ApplySettings. The cast only makes sense if the view interface does not already expose that method. So IDynamicLevel2ControlView probably needs to extend ISettingsAware, or declare ApplySettings itself, so that the direct call compiles. I still need to check that, since the interface lives elsewhere. The same pattern appears in the time and sales, info panel, watch list, level 2 and main form code, so I'll clean them all up together and make sure each view or view-model interface carries the members being called. Once that's done, a bad type fails at compile time instead of throwing an InvalidCastException at runtime. That is the reason to fix the interfaces rather than keep the casts or switch to "as" with null checks.

The rename of IntervalBetweenFramesInMilleseconds to IntervalBetweenFramesInMilliseconds is private, so only the timer construction uses it. Its value, 1000 / FramesPerSecond, stays the same. A test should check that ApplySettings on the presenter forwards the settings object to the view once, using a mock of IDynamicLevel2ControlView.